Two tests in the PCO watch test class set up the same scenario by hand. The one checking that a watch run survives leaving and returning to the page, and the one checking that the logger writes CSV rows, both put Fan_Speed into the I/O group as watched and logged from the All variables list, go to the Watch page and pick up its run control. The four copied steps make each test harder to read. If the setup ever changes, both copies must be fixed alike. I want that setup written once and shared, with both tests behaving exactly as they do now.

In both tests the setup is the same four lines. First it gets the All variables control filtered to "Fan_Speed". Then it reflects into its private `itemGroupWatchLog_Click` handler with a `ToolStripMenuItem` whose text is the translated "%COMMON.IO%" / "I/O" group name. Next it calls `Item(plugin, 3)` to show Watch. Last it finds the `VarRunWatch` inside the document found by "CommissioningPCO.Watch". `RunAcrossPagesCheck` does this right after `StartConnected()`. The logger test does it after it has checked that the logger is stopped. Nothing in these lines differs between the two copies, so a shared helper can return the `VarRunWatch` and each test keeps its own assertions, starting with `run.ForceRun()`.

I'll put a small static helper next to the tests. It takes the plugin and returns the run control, with a doc comment saying what it does: adds Fan_Speed to I/O as watched and logged, then opens Watch. I'm choosing a plain helper because the tests run in a copy of bin through `RunInCopyOfBin` with static entry points, and each one starts its plugin in its own way. That rules out a shared fixture or constructor. Making the helper general, with the variable name or group as parameters, isn't worth it while only these two callers exist and both use the same values. I can add parameters later when a third case needs them.

The one thing to watch for is order. The steps must run at the same points as before. The logger test still has to check the Stopped status before the helper is called, and its comment about watching and logging stays just above the call. The `list` local goes away in both tests, so I need to confirm nothing after it in either method still uses it. No new test is needed. The two existing tests keep testing what they tested before, and they should pass without any change to their outcome.